In experiment 10, the step where solution B is connected to the stirrer moves the lesson on through a coroutine that waits for the flask sequence to finish. That step should instead advance when the sequence itself calls the lesson back near its end. This makes the step's timing belong to the sequence rather than to a separate wait.

Today, when `isConnected(MarkerSolutionB, MarkerStirrer)` holds, `Exp10` plays `sequence4SolutionBFlask` and starts `NextStepOnEndSequence` on it. That coroutine is what advances the lesson. It depends on the experiment object staying alive and active until the sequence ends. If that check can pass more than once, it could also start a second waiter and advance twice. I want the sequence to drive the advance. So in the scene table entry for "experiment-10", right after `Lab<Exp10>()`, I register `Send(e.sequence4SolutionBFlask, 0.9f, e, "next_step", null)`. It probably fires `next_step` on the experiment at the 0.9 mark of the sequence. The experiment-11 entry already does per-lab wiring in this table, so this fits the existing pattern. The coroutine call then has to go, or the step would advance twice.

I still need to check that `Exp10` responds to "next_step" and that `Send` fires once per playback. The step will now advance slightly before the sequence ends rather than exactly at its end, which should be acceptable. A test should pin three things down. Connecting solution B to the stirrer advances the step exactly once. The advance happens during playback of `sequence4SolutionBFlask`. Without the connection, the sequence does not play and nothing advances.